The daily tests mostly bypass the screens they claim to cover. The headshot daily task is paid by calling `MissionManager.ReceiveAward` directly, and another daily test fires the receive button's `onClick` itself. The tests check diamonds and saved flags, but never what the player sees: the progress text, the new-message badge, the "got" marker, or the award popup and its OK button. The spring sign-in test also invokes a button that is already disabled.

These tests should play the game the way a player does, by opening the menu and clicking. A broken task screen or award popup should then fail a test instead of slipping past.

Right now `DailyHeadshotTaskCompletesFromBattleCountsAndPaysOnce` starts a fresh game and looks up mission id 2 in `m_dailyMissionList`. It adds five headshots to the day's data and then hands that mission straight to `MissionManager.Instance.ReceiveAward`. It checks the diamond total, the "any complete not got" flag and the saved award flag. All of that is manager-level bookkeeping. If the mission row showed the wrong progress, or the receive button were wired to nothing, the test would still pass. The same gap appears further down, where a test checks that `receive` is interactable and then calls `receive.onClick.Invoke()` instead of clicking it.

I want these tests to drive the real UI. The headshot test should call `FreshGame.OpenMenu()` so the menu exists, then click `TaskButton` to open the missions screen. There it should check that the second row under `MissionScoll/Scoll1/Content` reads "5/5" and that `BottomBoard/Mission1/NewMess` is lit. Then it clicks that row's `ReceiveButton` through `UnityEngine.Main.Execute`. `GetChild(1)` and the `MissionItem(Clone)[1]` selector should both point at the same row. I still need to check that the selector's index counts the same way `GetChild` does. If it doesn't, the test would click one row and assert on another. The existing economy checks stay as they are: 50 diamonds, nothing left to collect, award 2 saved. On top of them the test should check that the row's `Got` marker comes on.

The award popup is the part nothing covers today. After receiving, `AwardPop` should be active. `AwardPanel/Award1/Num` should read "x50", and its `Icon` should have a sprite assigned. `Award2` should be hidden, because a single-reward mission leaves the other slots empty. Clicking `SureButton` should close the popup. The test should end by asserting that `UnityEngine.Main.ExceptionCount` is zero, since a null sprite lookup or a missing child would probably show up as a logged exception rather than a wrong value. The test name should say that it now covers the popup too. The up-front `Find` of mission 2 is no longer needed, because the test never touches the mission object.

The later daily test gets the same treatment. I keep the `receive.interactable` checks before and after, but the receive itself becomes a click on `MissionItem(Clone)[2]/ReceiveButton`. The check that the button turns non-interactable then means something: it reflects the state a player's click leaves behind.

In the spring sign-in test there is a block that calls `signIn.onClick.Invoke()` again after the button has already become non-interactable. It then waits for a `SuccessBuyBorad` saying "今日已领取" and checks that diamonds stay at 28 and gold at 8888. A player can't press a disabled button, so that block tests a path no user reaches. If I switch it to a click, the click probably won't go through at all. I'd rather drop the block. The checks just before it already pin the visible outcome: the saved sign-in date is today, `signIn.interactable` is false, and the label reads "已领取". What the server-time refusal itself does could be covered elsewhere if it matters.

Other suites are moving the same way. A menu test drives the player detail tabs by clicking, and the mode tests' `StartRobotBattle` now goes through the PVP entrance and start button. So the click helper is probably the right tool here too. Throughout, the tests should pin what a player sees at each step, and no exceptions should occur along the way.